The existing test for SetLoadOrder and ResetLoadOrder only checks the order of mods that were all in the playset when the custom order was set. Nothing checks where a mod subscribed after a custom order lands, or how it sits after a reset. The test should also confirm that a newly subscribed mod goes to the end, both before and after the reset, so this behaviour cannot regress unnoticed.

The test SetLoadOrderAndResetLoadOrderOrderThePlayset creates three mods, Ash, Oak and Fir. It applies a custom order of Oak, Ash, Fir through context.Mods.SetLoadOrder and asserts that order with Installs.InPlayset. It then calls ResetLoadOrder and expects Ash, Oak, Fir. Adding a mod to the playset after a custom order is in place is a realistic case, and the test does not cover it. A new mod could get a colliding position, end up first, or be dropped when the order is reset, and the test would still pass.

I'll extend this test rather than write a new one, because the setup (a playset with a custom order already applied) is exactly what I need. After the custom order is asserted, I'll put a fourth mod, Elm, into the playset with context.Mods.Subscribe. I'll assert that it comes last: Oak, Ash, Fir, Elm. I'll also change the post-reset expectation to Ash, Oak, Fir, Elm, so the reset keeps the new mod after the original three. The test name should change to say a new mod comes last. If the mod-service code does not actually place new mods last, these assertions will expose it, and that service would need a fix.